Sorting the file list by size fails in two cases. It fails for any file larger than about 2 GB. It also fails whenever the sizes are written with a comma (or another non-space) thousands separator, as happens under cultures such as English. In both cases sorting throws instead of ordering. Sizes of any realistic length, in any culture, should sort correctly.

Separately, the examiner needs a simple way to open a protocol. A small dialog should list the files in the protocols folder, filtered by type (protocols, answer files or all files), and return the full path of the chosen file.

The size comparison in the list sorter takes the two size strings that were formatted with N0 and walks each one backwards, deleting whitespace characters. It then calls Int32.Parse on what is left. Removing whitespace deals with cultures whose group separator is a space, including the non-breaking space, because Char.IsWhiteSpace covers it. It does nothing for a comma separator, so "1,234" goes into Int32.Parse as it is and throws. Any size above Int32.MaxValue overflows as well. So there are two separate causes: the type is too narrow, and the separator handling is incomplete.

One option is to keep stripping, and delete every character that is not a digit. I would rather let the parser accept thousands separators. The strings were produced with N0 in the current culture, and Int64.Parse with NumberStyles.AllowThousands reads them back in that same culture, so the comma case works without guessing at characters. Switching to long removes the overflow. I keep the whitespace loop, although AllowThousands on its own accepts the non-breaking space when that is the culture's group separator. I also need to check that this style rejects nothing legitimate. It does not allow leading or trailing white space or a sign, but the loop already strips white space and sizes are never negative. That means adding a using for System.Globalization and rewording the comments that still mention Int32.Parse. The comparison that sets result to -1 or 1 keeps its current form.

For opening a protocol I want a small modal form. It has a drop-down list of extensions at the top, the existing FilesListTree filling the middle, and an Open button at the bottom. The extension choices are the .zpr protocols, the .otv answer files and all files. These go into the existing FileExtensions collection and are bound to the combo through DisplayMember "Text" and ValueMember "Value". FilesListTree takes the combo in its constructor and probably filters by its selected value, which I still need to confirm. I add the Fill control before the Top and Bottom ones, so WinForms docks the edges first and the list takes the rest of the space.

The directory is assigned in Load, not in the constructor. I also hook SelectedIndexChanged only after that first assignment. Binding the DataSource can fire the event early, and I don't want a refill before the form exists. Double-clicking an item (ItemActivate) and clicking the button both call one handler. If nothing is selected, that handler does nothing, so the dialog stays open. Otherwise it builds FileName from the list's Directory and the item text, then sets DialogResult to OK. MultiSelect is off, so the first selected item is the only one. The caller in the main window probably still has to be wired to show this dialog and pass FileName to OpenProtocol; I need to check that.

A test of the sorter should compare sizes above Int32.MaxValue, and strings using comma, space and non-breaking space separators, and expect the correct order in each case. For the dialog, a test should check that Open with no selection leaves DialogResult unset, and that selecting a file yields its full path inside the directory. It should also check that changing the extension refreshes the list.